Copying settings from one device to another crashes with a null reference when either device has no product store loaded. It should skip copying the LED light pattern and accelerometer options in that case and carry on copying everything else, instead of failing the whole copy.

Right now the copy routine reads apSrc.ProductStore.IsLEDLightPatternSupported and IsAccelerometerSupported, and the same on apDest, with no null check. If either ProductStore is null, the dereference throws, and the copy of the remaining settings never happens. A device with no loaded store is probably a real state, for example one that is only partly initialized, so the copy has to cope with it. I'll use null-conditional access and compare the result to true. A null store then counts as "not supported" and its block is skipped. This is shorter than nesting null checks, and it keeps the existing rule that both sides must support the feature.

The edge cases are a null source store, a null destination store, and both null. Each should skip LEDLightPattern and AccelerometerOptions without throwing. When both stores exist, nothing should change. A test should build a destination with a null ProductStore, run the copy, and check that no exception is thrown, that the destination's LEDLightPattern and AccelerometerOptions are unchanged, and that the other copied settings still arrive. Other places in this method that touch ProductStore probably need the same look.